The call view model uses raw integers to decide call behaviour. Call type 1 means video and 0 means audio. Call direction 1, 2 and 3 mean incoming, outgoing and continuity (resumed). The participant grid caps at a literal 6. Comments have to explain each number, and one comment elsewhere already calls direction 3 a "group call", which is wrong. I want these checks and assignments to read by name, with the same meanings shared across the view models. The goal is that nobody misreads or mistypes a value that controls ringtones, call-duration timers and camera state. Behaviour must stay exactly as it is.

Today this view model sets and compares plain numbers. For an outgoing request it treats `data.callType == 1` as video, sets `IsVideoCall`, and sets `CallDirection = 2`. For an incoming request it checks the same `== 1` for video. On the continuity path it sets `CallDirection = 3`. `CallMqtt_CallConnected` branches on 2 to stop the ringtone and start the duration timer, and on 3 to restart the timer only when `IsCallDurationCalculationStarted` is false. The tile-layout code clamps `expected` and the row loop with a bare 6. The only thing that makes any of this readable is the comments. Elsewhere, the comment in `GetParticipantsForCreateRoom` labels direction 3 "Group Call", which shows how easily the numbers drift from their meaning.

I will refer to the direction values through a `CallDirectionEnum` with Incoming, Outgoing and Continuity members. `CallDirection` is an int property, and it is probably set and read across partial classes and MQTT handlers. So I cast with `(int)` instead of changing the property's type. Changing the type would touch every assignment and any binding or serialisation, which is more than this cleanup needs. Call type is compared against `data.callType`, an int that comes off the wire. Int-valued constants in `CallTypeConstants` fit that directly with no casts. Reusing the existing `CallType` enum would need casts everywhere and mixes the room-response type with the raw protocol number. The grid cap becomes a `MAX_PARTICIPANT_TO_SHOW` constant. The same value serves both the tile cap and the row-loop bound, so the two stay in step.

The edge case that matters is value preservation. Video must stay 1 and audio 0. Outgoing must stay 2, continuity 3 and incoming 1. The cap must stay 6. Any call type other than video must still be treated as audio, because the check remains an equality test against video. The companion files have to move with this. These are the direction switch in `GetParticipantsForCreateRoom` (with its comment corrected to "continuity"), the `RequestedCallType == 0` check in the session start-up, the `RequestedCallType` assignment on video upgrade, and the `CallDirection = 1` in the MQTT status handler. I should also search for any other literal uses of these numbers, because a missed one would silently keep working but defeat the point.

Tests should pin the constant values themselves: Video == 1, Audio == 0, Outgoing == 2, Continuity == 3, Incoming == 1, cap == 6. They should also cover the grid computation, for example 5 tiles in a 4x4 space yielding 2 rows by 3 columns, and more than 6 participants clamping to 6. A test should also confirm that only outgoing calls pass callees when the room is created.